The completion handler for the background 3D generation task is more verbose than it needs to be. For each of the four outputs (color anaglyph, black-and-white anaglyph, parallel stereogram, cross stereogram), it builds the bitmap in a throwaway local variable, copies the pixels into it, and only then assigns it to the page's field. This makes a simple handler harder to read and maintain. The handler should be tidied so each result is built directly into its field. The images shown and their contents must stay exactly as they are now.

When the generation worker finishes without being cancelled and without an error, the handler reads a GenTaskResult from e.Result. For each of the four outputs it creates a new WriteableBitmap from the result's width and height. The anaglyphs use anaglyph_width and anaglyph_height, and the stereograms use stereogram_width and stereogram_height. It copies the matching pixel array into the bitmap's Pixels, then assigns the bitmap to a field such as colorAnaglyphBitmap. After that, the fields are set as Source on the Image controls, starting with ColorAnaglyphImage and BlackWhiteAnaglyphImage.

The local variables add nothing. Each one is created, filled, and assigned to its field without any other use. Their names, like colorAnaglyphImage, differ only in case from the XAML elements such as ColorAnaglyphImage, which invites confusion. I'll assign the new WriteableBitmap straight to the field and copy the pixels into the field's Pixels. That cuts three statements per output to two and removes the near-collision in names.

One behavioural nuance: the field now holds the new bitmap before its pixels are copied. This runs in the completed handler, which is probably on the UI thread. Nothing else reads these fields between those two statements, and the Image Sources are only set afterwards. So observers still see fully populated bitmaps. If CopyTo throws, for example because an array is longer than the bitmap's pixel buffer, the field would now keep a blank bitmap where before it kept the previous one. That path ends in an exception either way, so I don't think it matters much.

I could go further and cache e.Result as GenTaskResult in one local instead of casting it repeatedly. That would be a separate cleanup, and I'll keep this change narrow. The fields are probably used elsewhere, such as for saving or sharing, but their types and meaning stay the same, so no other code needs to change. A test, or a manual check, should confirm that all four images still render with the correct dimensions and pixels after generation, and that the fields reference those same bitmaps.